In the settings dialog, Save writes the auto-run, Edge and other registry options before it checks the phone-link fields. When that check fails (blank ID, blank password, or credentials that were never verified), those options are already saved even though the dialog stays open. Also, a successful account check stays valid after the ID or password is edited, so unverified credentials can be saved. A failed check, such as a reply with no result code, should show an LG Centrex error message instead of breaking. A refused Save should leave every setting unchanged.

Right now saveBtn_Click starts by writing registry values: isAutoRun, isEdgeDataNotSave and the others. Only then does it reach the telUseCb block, which rejects a blank or whitespace-only ID or password. It also rejects credentials that differ from the stored telId/telPassword while isTelAuth is false. Each rejection returns early, and the comment above the registry writes admits the result: those writes have already happened. The user sees a warning, the dialog stays open, and half the form is saved anyway.

The fix for that is ordering. I move the whole telUseCb block, including the telUse "Y"/"N" write, ahead of the registry writes, so every early return comes before anything is saved. I considered collecting the values first and writing them all at the end. But every check that can fail lives in that one block, so moving it is enough. The logic inside the block stays as it is: exact, untrimmed comparison against the stored values, and a verification demand only when something changed. I reword the comment to say that an early return now leaves the registry writes unsaved.

The second problem is isTelAuth. It is reset only at the start of a check. telIdTb_TextChanged only logs the text, and the password box has no handler at all. So a user can verify good credentials, then type a different password, and Save accepts it because isTelAuth is still true. I clear the flag in telIdTb_TextChanged and add a matching telPasswordTb_TextChanged. That handler also has to be wired in the designer file, and I update the field's doc comment. Setting the text when the form loads will also clear the flag, which is harmless because it starts out false.

While I'm in the check code: telCheckBackgroundWorker_DoWork reads telIdTb.Text, telPasswordTb.Text and telLGIMSCb.Checked from the worker thread. That touches controls off the UI thread. Instead, I capture those three values in the click handler and pass them through RunWorkerAsync, so DoWork reads e.Argument and calls LgCentrexUtil.authCheck with that snapshot.

RunWorkerCompleted never looks at e.Error. If authCheck throws, or returns a dictionary without "SVC_RT", DoWork fails at the lookup. Then the completed handler's else-branches index telAuthResult["SVC_RT"] themselves and fail again, on the UI thread. I check e.Error first and show "LG센트릭스 연동 오류\n\n" plus the exception message, skipping the result-code branches. The other branches stay as they are. Whatever re-enables the buttons further down the handler still needs to run on the error path, so I'll confirm that handling remains reachable.

The tests should cover both halves. For the save refusal, one test sets edgeDataNotSaveCb differently from the stored value. It triggers each refusal and asserts that isEdgeDataNotSave is still unset and telPassword still holds the stored value. Then a save with matching stored credentials should succeed and write everything. For the stale flag, the test runs a successful check ("정장적으로 확인 되었습니다."), edits the password, clicks Save, and expects "계정검증 버튼을 눌러 검증해 주세요." again. A separate test should feed a reply with no result code and assert that the error message appears instead of an unhandled exception.